Nullability annotations across the layout code use the unclear attribute names Ohps and Nhpn. Readers and tooling cannot tell at a glance which members may return or accept null. The conventional NotNull and CanBeNull names are wanted, applied consistently everywhere these markers appear.

In DldW, the static data provider keys uldJ, QldK and aldr are marked with Ohps, and the IjQH property is marked with Nhpn. Elsewhere the same two attributes sit on parameters such as graph in ApplyLayout and on nullable returns like fj8n. Ohps behaves as "never null" and Nhpn as "may be null", but the names do not say so. Analyzers that look for the familiar annotation names probably do not recognize them either. I am swapping each marker for NotNull or CanBeNull one for one. I am not reconsidering which members are nullable, so the meaning stays exactly as it is.

This rename only helps if it reaches every file that uses the old names. Interfaces such as ti, wqHl and NlHg change together with their implementations, so overrides keep matching contracts. I still need to check how NotNull and CanBeNull get into scope in these namespaces. I also want to search for any leftover Ohps or Nhpn usages. No behaviour changes, so the thing to pin down is that the build compiles and that no member's nullability flips during the swap.